Both the calendar form (which filters by its own file prefix) and the print form work out which calendar days to highlight from DataList.xml, each with its own copy of the logic, and the copies have drifted. In the calendar form, switching to a location that has no DataList.xml leaves the previous location's days highlighted. Both forms should highlight exactly the days that have data for the selected location, and should stay in step with each other.

Today the calendar form's DataListGet builds the path to DataList.xml under _basePath. It clears _dataListDays only inside the File.Exists branch, so a location without that file keeps the old highlighted days. It also reads the XML into the form's own dsEBH2LNV.TDATALIST, and for each row takes the first six characters of FileName as yyMMdd. It keeps the day only if a file matching _prefix + date + "*.xml" exists in the folder. The print form has a near copy: it clears first, checks Contains instead of IndexOf, and uses "*" as the prefix. The only real difference in intent is the prefix, so I will move the logic into one static helper in AssistClass that takes the base path and the prefix and returns a new list. A missing file then gives an empty list, which fixes the stale days. Reading into a fresh TDATALIST table, rather than the form's dataset, keeps the helper self-contained and stops it clearing and refilling a table the form owns.

Each form then assigns the result to _dataListDays in its location-change handler. That leaves System.IO and the DataSet using unused here; dsEBH2LNV is still needed for _opTable. I am keeping the per-row behaviour as it is: Remove(6) on a FileName shorter than six characters, or a non-date prefix, will still throw. A test should check that a folder without DataList.xml yields an empty list, that the prefix filters out days with only other kinds of files, that "*" accepts any of them, and that duplicate dates appear once.